The generated win-controls code no longer builds against the current shared visuelembase layer. It still calls members by names that layer does not expose, in three places: the tooltip lookup, the default background colour lookup, and the keyboard highlight handler of the list control, which covers key codes, result codes, state comparison, invalidation and highlight drawing. Please bring these references in line with the current visuelembase API so the project compiles again. Tooltips, background colour and arrow-key navigation with scrolling must behave exactly as they do now.

The file reaches into `k.Visuelembase` for almost everything it does. The tooltip getter calls `ResolveTooltip` with the click binding and `Binding.Hint`, then swaps in `Visu_FctGetErrorTextConverted` when `errorCode` is non-zero. The background colour getter asks `ColorHandling.ColorService.GetColor` for the `GlobalStrings.DefaultBackgroundColor` key and falls back to 4293454056. The key handler starts `visuKeyHandlerResult` at `Constants.NotHandled`. It invalidates the old highlight rectangle through `Renderer.InvalidateRect`, gates on `CheckKeyState`, and compares `eventCode` against `VkUp`/`VkLeft` and `VkDown`/`VkRight`. It sets `LevelOne` when a key is consumed at the top or bottom edge and `Repeat` after it scrolls one row with `SetItemHeight`. It redraws only for `NotHandled`, `Repeat` or `forceUpdate`, using `ClearHighlight` and then `DrawHighlight`.

The problem is that the visuelembase layer exposes these members under different names now. Other files are being brought to the new naming in the same pass, for example `Constants2.NoneLong`, `InfoCodeSet.AccessNone` and `Constants2.Mask8192`. So the fix is to point each reference at the member that now plays the same role. I will not reshape the logic. The tooltip resolver becomes `Bm`; the name is unclear, so I will check its parameter list against what I pass. The colour lookup moves to `Commands.Style.GetColor` with `StyleKeys.ElementBackgroundColor`. The result codes map onto `LevelZero` for not handled and `LevelFive` for repeat, and `LevelOne` stays. The key codes map onto `StatusSix` (up), `StatusFive` (left), `StatusEight` (down) and `StatusSeven` (right). The state check becomes `StatesEqual`, and the highlight calls become `SetFocusedItem` and `SetFocusedElement`.

The riskiest mapping is the invalidation call. `Renderer.InvalidateRect` on `clientData.GlobalData` turns into `ChartMath.EnumerateElements(kl, …)`. That name does not obviously mean "invalidate", so I still need to confirm it marks the `ChildSlots` region dirty and does not just walk it. Otherwise the old highlight would linger after a move. I also need to be careful with the key constants. Swapping up with left, or down with right, would not break the build but would quietly change behaviour, because only up and down are consumed at the edges while left and right fall through to the redraw. The same goes for `LevelZero` and `LevelFive`: they must equal the old not-handled and repeat values, or the final redraw condition changes.

I considered adding local aliases such as a `VkUp` constant inside this file to keep the old names readable. I am not doing that. The generated code elsewhere already refers straight to visuelembase members, and a private alias layer would drift from it. The existing comments still say VK_UP, VK_DOWN, VkUp and Repeat. I will leave them, since they still describe the intent correctly.

Nothing about the bitwise `& 0xFFFFFFFF` masking, the `GetFirstVisibleRow` arithmetic or the `iMul` bottom limit changes. The edge cases stay where they are. Up at row 0 of the first page is consumed with `LevelOne`. Up at the top of a scrolled page scrolls back one row and asks for a repeat. Down where first-visible plus highlight equals `iMul` is consumed. Other rows scroll forward one row only when the highlight would otherwise move off the visible area. Beyond this file, I have to check that every renamed member exists with a matching signature and matching numeric value, which mostly means `Constants`.

Tests should pin down behaviour rather than names. They should check the tooltip text with and without an error code, and the background colour fallback when the style key is missing. For the list control they should check that up at the very top and down at the very bottom return the consumed code and skip the redraw. Left and right in the same positions must still redraw. A mid-list move must redraw with the new index reported through `selectedIndex`. A scroll step must return the repeat code and adjust the first visible row by exactly one.